Several T4 editor tests reach straight into internals instead of behaving like a user. Saving calls the host's save method directly. Bracket matching builds its own event arguments and invokes the language handler by hand. Error navigation picks list items and calls their navigate method. So a missing key binding or an unhooked handler would still pass. Closing a modified document window and answering the save prompt has no test at all. The tests should drive the editor through keystrokes, window closing and dialog answers, and check what the user actually ends up with.

The save test types "Say " into the editor and then calls sitting.Host.Save() before checking the file contents. The bracket test sets Caret.Offset, creates an EditorViewBracketHighlightingEventArgs and passes it to CommonLanguageBehaviour.OnSyntaxEditorViewBracketHighlightingUpdate itself. The navigation test finds entries in Host.ErrorList by calling get_Text and then calls NavigateTo. Each of these checks the logic but skips the wiring. If Ctrl+S were not bound, or the highlighting handler were not attached to the editor's event, or the error window mapped rows to items wrongly, these tests would not notice.

For saving, I take the host's MainWindow and send Control+S to it through a key helper on T4Sitting, then check the file on disk as before. I also extend the same test to cover closing. I type "now " so the document is dirty. A local CloseAnswering function registers a modal handler through a WhenModal-style helper that clicks the button with the given text, and then calls window.Close(). Answering "Cancel" must leave the window visible. Answering "Yes" must hide it and write the new text. The modal hook has to be in place before Close runs, because the prompt blocks; the helper probably needs to schedule the click on the message loop.

For bracket matching, calling the handler directly tells me nothing about what the editor shows. Subscribing to the event would confirm the handler runs, but it still would not show which tokens end up highlighted. What is on screen lives in SyntaxEditor's private bracketToken and matchingBracketToken fields, so I read their StartOffset by reflection. That is brittle against a control upgrade, but it is the honest observation point.

To place the caret with real keys, I reshape the sample text. With "<#= Name #> Hello" at the very start, Control+Home lands on offset 0, right on the opening "<#=". I drop the trailing newline so the document ends with "#>". Control+End followed by two Left presses then puts the caret at length minus 2, which is text.LastIndexOf("#>"). The expected pairs are then 0 with the first "#>", and the "<#@" with the last "#>".

For error navigation, I'd rather go through the error list the way the user sees it, by row. I compute the row from sitting.Errors with Array.FindIndex and add 1, because rows count from one. The host then needs a Navigate entry point that takes that number. I must check that the order of sitting.Errors really matches the rows, or the index will point at the wrong entry. The assertions stay the same: the caret moves to 0, and the IntelliSense entry logs "Navigate: http://shop.example/buy".

Outside this file, T4Sitting probably needs the Key and WhenModal helpers, and the test host needs MainWindow and Navigate. The main window's close path also has to raise the save prompt with Yes, No and Cancel buttons whose text matches what the test clicks. The tests should pin down three things: keyboard save writes the file, Cancel keeps a dirty window open while Yes saves and closes it, and the highlighted brackets follow real caret movement in both directions.